PlayerManager still uses the old tournament state and game phase names, so it no longer lines up with the renamed TournamentManager.EState and the MAIN_MENU phase that the rest of the game now uses. Team selection at game start should take both teams from the tournament only while one is actually being played. Otherwise it should use the saved player team against a random opponent. Returning to the main menu should reload the player's team and resume following colour changes.

Right now OnGameStart pulls both teams from the tournament whenever the state is anything other than TournamentComplete. With the state now TournamentManager.EState, that test no longer fits. An ordinary match with no tournament running would probably take the tournament branch and get the wrong teams. FSMManager.AfterGame already treats EState.NONE as "no tournament". So I want the tournament branch to run only when the state is exactly PLAYING. Every other state, NONE included, falls through to the saved player data for team A and random data for team B. I also rewrite the summary comment so it says "otherwise" rather than tying the fallback to completion. Banner and skin refresh, and the timing of OnTeamCreated, stay as they are.

In OnGamePhaseChanged, the reload of team A data and the re-registration of OnTeamColorChanged were keyed to INITIALIZATION. The menu views now switch on MAIN_MENU, so I key this to MAIN_MENU as well and update the GAME comment to match. The m_RegisterToColorChange flag still has to stop double subscription, even if MAIN_MENU is entered several times, for example when coming back from SHOP. Tests should cover three cases. A game started with the state NONE uses saved and random teams. A game started while PLAYING uses the tournament teams. Entering MAIN_MENU twice leaves exactly one colour-change handler attached.